Several gameplay and UI scripts use placeholder local names such as tempObject, q, numVec, TESTTEXT and td, and a few redundant calls. Readers cannot tell what these hold. Give these locals descriptive names and drop needless conversions without changing behaviour, so the code is easier to follow and maintain.

In OpponentChild's animation coroutine, when isAnimationPlaying is false, it sets the flag and looks up a child of riderAnim named after animString. This happens only when the name does not contain "Hurt". It plays riderAnim.name + animString, then after 0.5 seconds deactivates that child if one was found and clears the flag. The local holding that child is called tempObject. That name says nothing about its role: it is the visual object for the move being shown. I am renaming it moveObject, which is the same name I am using in BikeAndPlayer.PlayAnimation, so the two near-identical coroutines read alike.

This is a pure rename. The null check still guards "Hurt" animations, where no object is looked up, and the 0.5 s timing and flag handling stay as they are. Since nothing observable changes, the existing behaviour is what a test should pin down. A non-"Hurt" move should show its child and hide it after 0.5 s. A "Hurt" move should touch no child.